The drag-and-drop behaviors for block inputs and outputs no longer build, because the `Translator` reference used to look up the error text is not available. The project needs to compile again, and the behaviors should still log the same error (message id 108) and stop early when an element has no parent `DiagramHost`.

There are three handlers that call `GetParent<DiagramHost>()`, one each on `blockIoElement`, `placeholder` and `originalIoElement`. When the result is null, each one logs `Translator.dWePnPkJSF(108)` through `Logger.Instance.Error` and returns. The message lookup is still reachable on the class `p8DoCutOahDnMg1k4w.lciB806pbWnNx7Qt6J`, but `Translator` probably no longer resolves in this file. That breaks the build. I don't know why the class has that name, so I'll refer to it exactly as it is.

I have two options. I could add a `using static` import, as another file does, or I could fully qualify the three calls. I'm going with full qualification, because it keeps the fix local and avoids any clash with other members that a static import would pull in. The argument 108 and the early `return` stay exactly as they are, so runtime behaviour shouldn't change. Other files that still use `Translator`, the old `Messager` path, or the `nameof` resource keys still need a look. A test should check that each of the three handlers, given an element with no `DiagramHost` ancestor, logs one error for id 108 and returns without throwing.